The camera test methods carry a "JobNN_" prefix, for example Job20_HeldButtonMovesCameraThatEasesToAStop and Job24_KeysMoveWithinMinAndMax. The other test classes use the same kind of prefix. The numbers belong to some outside numbering scheme. They say nothing about the behaviour under test, and they clutter the test runner's output. The tests should be named purely by the behaviour they check, with each descriptive part kept exactly as it is. Every test class should follow this convention, so the names stay readable and don't depend on an external job list.

Each [Fact] in CameraTests is named with a job number followed by a descriptive phrase. Examples are Job21_MouseZoomsOrbitsAndMovesTarget, Job22_ResetViewRestoresStartPose and Job23_PictureInPictureTogglesAndFollowsScreenSize. The descriptive half already says what is being asserted. The number adds nothing a reader can use. The sibling classes StartTests, SceneryTests, SetupTests and SpindleTests use the same scheme, and there several tests share one number, such as the multiple Job12_ and Job17_ methods. That sharing shows the number is a grouping label and not an identifier.

I'm going to drop the prefix and keep the rest of each name unchanged, in this class and the other test classes together. One option would be to keep the number and move it into a trait or a comment. I won't do that, because nothing in these tests reads the number. A partial rename would leave the suite inconsistent.

The edge case to watch is a collision. Several methods share a prefix, and stripping it must not leave two methods with the same name in one class. Within each class the descriptive suffixes are different, so the names stay unique. The method bodies stay as they are, so behaviour and assertions don't change. Only the names in test reports and filters change. Any CI filter or script that selects tests by a "Job" pattern would stop matching, and that still needs a look. No new test is needed. The check is that the suite compiles and discovers the same number of tests as before.